Callers from the sales window want to open an article's details on a chosen tab page and pass along readOnly and updateExisting flags. The article details entry point offers no form that takes those arguments, so those calls cannot compile. They should open the dialog as today.

The class already opens article details through Edit(int, ArtikeldetailsTabPage), which probably hands off to the Run path of DbObjectController.ArtikelDetailsController. The sales window code calls with four arguments: the article key, the tab page, readOnly and updateExisting. No overload takes that shape, so I add one with exactly that signature. It forwards to the existing two-argument Edit and returns its bool unchanged.

I could thread readOnly and updateExisting into the dialog itself, but the dialog always edits and saves the article it loaded. Faking a read-only mode here would promise behaviour the dialog does not have. So I accept the flags and ignore them, and the doc comment states that plainly so callers are not misled. A test should show that the four-argument call gives the same result as Edit(kArtikel, eTabPage) for any combination of flags.